The immunization order tests build vaccines whose expiration and VFC dates come from the string "9/25/2011 10:00:00 AM", and that string is parsed with the machine's current culture. On a month-first machine such as en-US it reads as 25 September. On a day-first culture it throws a FormatException, so the tests fail before they reach what they are meant to check. The tests should produce 25 September 2011, 10:00 AM on every machine, whatever its regional settings, so that they pass the same way for every developer and build agent.

Each helper in this test file that builds a vaccine for an immunization order sets ExpirationDate and VFCDate by calling DateTime.Parse on the literal "9/25/2011 10:00:00 AM" with no format provider. That overload uses the thread's current culture. The first helper already carries a comment saying so. Under en-US the text reads as month/day/year. Under a day-first culture it would mean day 9 of month 25, which does not exist, so Parse throws a FormatException. The test data depends on the OS regional settings of whoever runs the suite.

The literal itself is right: month first, slashes, 12-hour clock with "AM". What is missing is a fixed culture to read it with. CultureInfo.InvariantCulture is the usual choice. Its short date pattern is MM/dd/yyyy and its AM designator is "AM", so it parses this text exactly as en-US does, and the tests keep the value they were always meant to have. It also needs only the extra argument and a `using System.Globalization;` at the top of the file.

I considered two other approaches. One is to replace the strings with `new DateTime(2011, 9, 25, 10, 0, 0)`, which avoids parsing altogether. But that changes the form of every one of these lines, and the string form probably matches how the dates look elsewhere in the suite or in expected message output. Another is DateTime.ParseExact with an explicit format string, but that repeats a pattern that the invariant culture already reads correctly. Setting CurrentCulture in a test setup would also work. However, it would also change formatting inside the code under test, which could hide real culture bugs there, so I'd rather fix the parsing where it happens.

The kind of the result does not change. There is no offset in the string, so Parse returns DateTimeKind.Unspecified with or without the provider, and nothing downstream sees a different value on an en-US machine. I need to find every call that parses this literal. In the helpers it appears in several places: the first vaccine builder that fills the vaccineIds array, and three hepatitis-style builders that each set both ExpirationDate and VFCDate. All of them get the same treatment. The comment in the first helper currently describes the culture-dependent behaviour as a warning, so I'll rewrite it to state that the invariant culture is used and that the date reads as 25 September on any machine. Other date parses or ToString calls in the test project, or in the interface code these tests exercise, may have the same problem. They still need a look, but this task covers only these vaccine dates.

For verification, the suite should be run with the current culture set to a day-first culture such as en-GB or de-DE, as well as en-US. The vaccine helpers should no longer throw, and the dates they produce should be 2011-09-25 10:00 under both. A small assertion on the parsed date, or a rerun of the existing immunization tests under a switched culture, would pin that down.

Nothing outside test data changes. Production code and the order objects are untouched. The only visible effect is that these tests no longer depend on the locale of the machine running them.